In QuizTimer, the code that sets the clock needles and the outer timer bar uses throwaway local names: percentageAngle, percentageAngle2 and percentageValue2. A reader cannot tell which value drives the hour needle, the minute needle or the bar fill. I'd like these locals named after what they control, so the timer update reads clearly. The behaviour must stay exactly as it is now.

Right now this block works out three values the same way. It calls GetPercentagedValue with a full range (30f, 360f or 1f) and subtracts the result from that range. It then writes the values, in order, to hourNeedle's z euler angle, minuteNeedle's z euler angle and quizTimerOuterBar.fillAmount. The names percentageAngle, percentageAngle2 and percentageValue2 only say that each value came out of a percentage call. The numbered suffixes also make it easy to apply the wrong one, especially next to percentageValue, which is the separate amount added to currentTime. I'll rename the three to hourAngle, minuteAngle and barFill.

I considered folding the repeated "range minus percentaged value" pattern into a helper, since the code clearly suggests it. I'm holding back because this is meant to be a pure readability pass, and I don't want to change the structure or order of evaluation in the same step. percentageValue and currentTime stay as they are. The resets of GameConstants.timeUp and alertTriggered that follow are untouched. The SackRaceTutorial pointer code gets the same kind of rename (val becomes position). There is no behaviour to pin down with a new test. An existing check that needle angles and fill amount stay the same for a given quizTime would confirm nothing moved.